In the SO body modeler, two local values passed to CreateSOBaseBody have names that say nothing about their role. One is the 6-degree draft angle (Math.PI / 30) and the other is the 0.05 fillet. The names should say what each value is, so the body geometry code can be read and maintained, and the naming should match the sibling modelers.

In this method, bodyTopMaxZ and bodyBottomMaxZ are both set to (bodyMaxZ − LeadThickness) / 2. Two literals then go into CreateSOBaseBody as its last two arguments: Math.PI / 30 is held in pad0topPoly5Angle and 0.05 in pad0topPoly2MinZ. Those names look tied to some polygon or pad numbering that is unclear, and they hide what the values mean. Math.PI / 30 is 6 degrees, and a sibling modeler labels that same value as a draft angle. The 0.05 matches the value that modeler calls a fillet.

I'm renaming them to draftAngle and fillet, the same names the other modelers use. The values and argument order stay exactly as they are, so the generated geometry is unchanged. Moving the numbers into shared constants would also work, but that is a bigger change than this cleanup calls for. Since nothing functional changes, the best check is that the generated model is identical before and after. Whether CreateSOBaseBody's own parameter names match these meanings probably still needs a look.